The code that builds the order list no longer compiles at the `OrderPrice` assignment. Open orders should use the item's own price and close orders the strategy price, both stored as a double, so this order window builds and submits orders again.

Right now the conditional on `item.OCFlag.Equals('O')` casts only the open branch to double (`(double)item.OrderPrice`). The close branch returns `Item1` from `OrderPrice.GetStrategyPrice(...)` as is. `Item1` is probably a decimal, as `item.OrderPrice` seems to be. C# needs one common type for both branches of a `?:`, and there is no implicit conversion between double and decimal, so the expression fails to compile.

The simplest fix is to drop the inner cast and wrap the whole conditional in one `(double)`. Both branches then meet in their shared type and are converted once. Casting `Item1` separately would also work, but one outer cast reads more cleanly and keeps both branches alike.

The decimal-to-double conversion already happened on the open path, so its precision stays the same. Nearby fields such as `MktOrderFlag` and `OCFlag` do not change. A test should confirm two things. For an 'O' item, `OrderPrice` equals the item's price. For a close item, it equals the strategy price from `GetStrategyPrice` with `BSType` and 0.